When a production run has several accumulator supplies on the same grader zone as a stock raw-egg lot, the eggs consumed for a pack are not split evenly across the sources: the first sources get a bigger share than the later ones. Every matching source (lot or pavillion) should get the same share of each produced pack, so egg consumption per origin is reported correctly.

The raw-egg divisor, rawEggDiv, starts at the number of raw-egg replenishments and is then bumped by one inside the loop over active production run supplies, each time an accumulator supply gets past the hatchery lot type check. The share per source is computed from rawEggDiv. If any share is booked while that loop is still running, the first accumulator divides by a smaller number than the later ones, and the split comes out uneven. The old comment already says the loop has to finish before the division happens, so the correctness depends on ordering. I would rather remove that dependency than add more ordering rules. I will count the matching accumulator supplies before the loop starts: active supplies with InfeedTypeCode Accumulators whose Zones, parsed as ints, intersect the run's zones. Then I drop the increment inside the loop.

I need to check that this count matches the supplies the loop actually books shares for. The old increment sat after a few guards, so a supply that fails one of them probably now counts toward the divisor but never gets a share. The divide-by-zero case is unchanged. The replenishment service also has to stop bringing lot supplies from other tracks, so the replenishment count is right too. Tests should pin an even 4/4/4 split over a stock lot and two pavillions, holding across repeated increments, and show that a lot on another track gets no allocation.